In the Address Setting VLAN window, deleting a speed dial that a program key sends to does not leave the device consistent. The confirmation should tell the user that the dial is linked from Program Key Setting. After the user answers Yes and the window writes to the device, the program key that pointed at the deleted dial should come back as a free VLAN key: its key number kept, its name and destination cleared, ready to be added again. Right now a key can be left pointing at a dial that no longer exists, and that needs fixing and a regression test.

The VLAN window's delete path for a speed dial (btnDelete_Acs on the lstDial list) probably does not check whether a program key refers to the dial, and it probably does not clear that key before the write. The intended behaviour is what the dial delete already does elsewhere. A link message names the referring screen, here the TreeItem_ProgramKeySetting resource. When the user confirms, the referencing key is released as well. I need to confirm how the production code looks up program-key references in the VLAN device data and fix it wherever it falls short. The message and the cleanup belong together, so the user is never asked about a link that is then left in place.

I'm pinning this down with a test that goes through the real window rather than calling the data layer directly. Pressing the button is what the user does, and the prompts belong to that path. The fixture's device has dial 2001 as the first row, and program key 405 sends to it. I select row 0 and enable the button the way the mouse-up on the row would. Then I answer Yes to both dialogs through CDialogAnswers and capture the messages. I assert that the messages contain the Program Key Setting tree-item text. I don't match the whole string, which may vary.

After that I write from the window, reload the device from CDeviceStore, and check ProgramKeyCollection(4). Its KeyNo should still be "405", and its Name and AbbrNo should both be empty. Its EditFlag should be Add, which marks it as a free VLAN key rather than a modified or deleted one. Checking only the fields would miss a key that ends up blank but still flagged for update. The test shares VlanWindowFixture, so it stays in its own class.